The desktop client's code still sits under the old root namespace BralaRio, while the project is now YxFudao_PC. That root shows up in namespace declarations, using directives, fully qualified control types such as ColorSlider and PanelEx, and global:: references to the generated Properties.Resources class. Every one of these has to move to YxFudao_PC, so that the code matches the project identity and the designer-generated resource accessors keep resolving. Layout, images, control names and behaviour of forms such as CourseDetailForm must stay exactly as they are. This is a rename only.

CourseDetailForm's designer partial declares itself in BralaRio.View.ClassRoom_old. It builds two sliders, colorSlider_playbackVolume and colorSlider_micVolume, as fully qualified BralaRio.Component.ColorSlider instances, and declares the matching fields with that same qualified type. The images for btnMic and btnSpeak, and the background images for panel_TeacherDevice and panel_StudentDevice, come from global::BralaRio.Properties.Resources. So the old root name appears in three forms in this one file: the namespace, the custom control type, and the resource accessor.

All three have to follow the project's root namespace, now YxFudao_PC. The Resources class is generated into the root namespace. If I leave global::BralaRio.Properties.Resources behind while other files move, it stops resolving. The same goes for Component types like ColorSlider once their own namespace declarations change. The companion files show the same pattern. LoadCwComponent changes its using directives and its PanelEx references. ClassSuperviseData moves to YxFudao_PC.Component and changes its device-icon resource lookups. PlayBackVideoFrm changes its ColorSlider and resource references. This file has to move together with them or the build breaks on half-renamed types.

I could drop the fully qualified names and add a using directive instead. But this is a designer file, and the designer writes fully qualified names on regeneration, so hand-shortening them would just be undone. I keep the exact form the designer produces and swap only the root segment, in both the InitializeComponent body and the field declarations. The partial's namespace also has to stay identical to the code-behind CourseDetailForm, which probably gets the same rename. If the two halves end up in different namespaces, they silently become two classes.

Resource names such as 录音, 声音, device_windows and device_phone stay as they are. Only the class's namespace changes, not the resource keys. Sizes, locations, names and flat-style settings stay the same too, so the form renders identically. The ClassRoom_old segment is kept.

Other places still need a look. The .resx files probably hold type references, and their fallback resource names are probably derived from the root namespace. Those should be checked along with the project's RootNamespace setting and the Resources.Designer.cs generator output, so the manifest name matches what global::YxFudao_PC.Properties.Resources asks for at runtime. A leftover search for "BralaRio" across the solution should come back empty, including settings files and any string-based type lookups.

For checks, the solution should compile with no remaining references to the old namespace. A smoke test should open CourseDetailForm and confirm that the mic and speaker button images and both device panel backgrounds load without MissingManifestResourceException. It should also confirm that both ColorSlider controls construct. A similar pass over PlayBackVideoFrm and the ClassSuperviseData device icons would cover the sibling files.